When the deserializer reads a stream whose last token is not followed by whitespace, `ReaderNextToken` never stops. It keeps appending characters forever instead of returning the token. Reading such input should end cleanly, returning whatever token was collected before end of stream.

`ReaderNextToken` casts the result of `Reader.Read()` straight to `char`. At end of stream `Read` returns -1, which becomes a non-whitespace character. The leading-whitespace loop exits on it. The token loop then treats it as content and appends it again and again, because every later read is also -1. So an unterminated final token hangs the reader, and a stream that ends in whitespace sends the token loop spinning on the -1 value too. The fix is to keep the value as an `int` and check for -1 in both loops, casting to `char` only for the whitespace test and when appending. I prefer this to peeking first, since `Read` already reports end of stream.

At end of stream the method now returns an empty string, or whatever partial token it collected. Callers that expect a token may need a look for how they handle an empty result. Tests should cover four cases: a final token with no trailing whitespace, input that ends in whitespace, empty input, and ordinary whitespace-separated tokens, which must still split as before.